In DigitalVideo mode (DVB-T/H), with the step state on, the centre frequency step follows the radio bandwidth for 7 MHz and 8 MHz but stays unchanged for 10 MHz and 1.7 MHz. The step should track every supported bandwidth, so stepping the centre frequency moves by one channel width.

The switch over StateFactoryDigitalVideoModeSetup.enumRadioBW sets m_CFStep.Value for BW_7 (7000000) and BW_8 (8000000), among possibly others higher up. BW_1_7 and BW_10 fall through to default, which is deliberately a no-op; a comment even says they leave the step unchanged. So after :RAD:STAN:BAND B10M the step keeps whatever the previous bandwidth set. That is the bug. The fix is two more cases in the same switch, BW_10 giving 10000000 and BW_1_7 giving 1700000. The stale comment goes, and default stays as the fallback for any other value. I keep the mapping explicit, matching the existing cases, rather than computing the value from the enum, whose numeric values I can't rely on.

The test selects DigitalVideo, configures channel power and sets B10M, then B1M7, checking :FREQ:CENT:STEP? after each. It expects "10000000" and then "1700000". Setting 1.7 MHz right after 10 MHz also proves the step really changes rather than keeping an old value.